When several threads create service wrappers at once, some can end up with the default service interceptor even though an override is configured, because they may see initialization as finished before the configured type is loaded. Every wrapper should reliably get the configured interceptor.

Right now the code sets _interceptorClassInitialized to true inside the lock, before it reads the configured class name and loads the type. The lock with the inner re-check under _interceptorCreationLock probably sits behind an outer unlocked check of the same flag. If so, a second thread can see the flag as true while the first is still loading, and then read the interceptor type while it is still empty and fall back to the default. The flag is also a plain static bool, so nothing orders its write against the write of the loaded type. The reason for setting it early still holds: a failed load should throw once and later calls should take the default. So I set the flag in a finally block after the try/catch rather than at the end of the try, and I make the field volatile so its write is published after the type.

A test should start many threads at once with an override configured and check that each one gets the override. A second test should make loading fail and check that the first call throws HelpDeskException and later calls fall back to the default.